Offline earnings are computed from the last time the save recorded, which only updates on a level-up or a count of offline coins, not when the player leaves. A quick pause and resume after half an hour of play therefore pays that half hour as time away. Leaving the game should record the time of leaving, so only real time away is paid. With collect time bought, leaving should also set the reminder that the collection is ending.

Today `GameController.OnApplicationFocus` only acts when focus comes back: it loads `lasttime_online` and calls `calculateRecollectMoney`. Nothing writes that time on focus loss, so the gap it measures runs from the last level-up or coin count, not from when the player left. I will save `DateTime.Now` into `lasttime_online` in the focus-lost branch. I prefer this over refreshing the time every frame or on each tap, because leaving is the one moment that defines "away". In the same branch, when `collectTimeLevel > 0`, I will schedule `Notifications.createNotificationRecollectionEnding(collectTimeLevel * 60)`. The ending reminder then appears only for players who have bought collect time.

The harness must treat quitting as leaving. A `quit` has to send the same pause and focus-lost events as `pause` before `PlayerPrefs.Save`, and the program's end-of-input path should run that command instead of only saving. Once it does, a quit overwrites any `lasttime_online` a test set beforehand. So `Restart` takes an `hoursAway` value and backdates the time after the quit. The offline and relic tests move to that form. For the offline test I will assert that an instant pause and resume after half an hour leaves less than one coin to collect. Backdating the time while paused should then pay more than one. The restart test still has to show the collect-time cap holds.